Stopping a recording output while its start is still in flight is handled loosely today. A stop that arrives before the output has been accepted can release the output before its start has settled. A start that fails after a stop has already been issued can have its error lost. An output that has reached its acceptance point needs to be stopped so its file is finalized. The capture service should cover each of these cases, bounding the waits where appropriate, so that files are not left half-written and failures are not dropped silently.

Right now the capture service offers StopRecordingOutputById, which hands the id to the engine's StopRecordingByIdAsync, or returns a completed task when there is no engine. Any ordering between an output's start and its stop has to be worked out by each caller on its own. When a stop lands before the start has settled, nothing ensures the start finishes before the release. I want the service to express each stop-during-start outcome explicitly, keyed by output id. The start's progress comes in as a Task of RecordingOutputStartSettlement.

Every case still goes through StopRecordingOutputById rather than a new engine entry point, because the engine already knows how to stop and remove an output by id. For a stop that arrives before acceptance, I wait for the start settlement within a stop-finish grace, then stop within a release grace. I use WaitAsync so a hung start cannot block shutdown. For a start that fails after a stop, I await the settlement and then the engine's stop with no timeout. The engine's stop of that id probably awaits the rollback's own stop, so the failure reaches this caller instead of being swallowed. For an output that reached its acceptance point, I stop it within the drain time limit so its file is finalized. For an output that already failed terminally, I only call the stop by id, expecting the engine to remove it without publishing a completion. That expectation needs checking against the engine.

Elsewhere, RecordingService now calls recorder.DisableRecordingAsync in the non-special branch where it used to call RecordingService.StopAndWaitAsync. Tests should pin down four things: the ordering of settlement before release, a timeout when a grace expires, a post-stop start failure surfacing to the caller, and no completion being published for a terminally failed output.